FirstPath fails when the first item that has a paths collection has an empty one. It indexes the first element and errors instead of moving on. It should skip such items and return the first path of the first item that really has one, or null.

FirstPath walks the NBEngineLib collection by index up to GetCount(). It wraps each element with Converter and stops at the first wrapper whose Paths is not null, taking Paths[0].Path. The check only guards against null. An item with an allocated but empty Paths list passes it, and indexing [0] then throws, probably an out-of-range exception. A later item that does carry paths never gets a chance. The doc comment already says "first item that has a paths collection", which hides this gap.

The narrowest fix is to add a Count > 0 condition to the same if, so empty lists are skipped like null ones and the loop continues. I'll also reword the summary to say "non-empty". Null or empty source collections still return null, unchanged. A test should cover an item with empty Paths followed by one with paths (expect the second's first path) and a collection whose items all have empty Paths (expect null).